The lobby code in PresentationManager is hard to read. The singleton lookup wraps its cast in redundant parentheses, and the opponent-data loop calls each lobby member just "value". I want clearer names and tidier expressions, matching the cleanup in the other networking classes, with no change in behaviour.

The Instance getter assigns instance from Object.FindObjectOfType(typeof(PresentationManager)) cast with "as". The whole expression sits in extra parentheses that add nothing, since the assignment binds more loosely than the cast. WaitForAllOpponentsData refreshes the lobby members and loops over LobbyMembersManager.LobbyMembers.Values. It skips our own steamNetwork.GetSteamID() and calls WaitForOpponentData for everyone else. The loop variable is named "value", which says nothing about what it holds.

I'll drop the parentheses and rename the variable to "member". This is purely cosmetic. The null check, the UnityException message, the self-exclusion comparison and the call order all stay exactly as they are. I'm not restructuring anything, so there are no new edge cases. The same renames of "value" to "member", plus clearer locals, go into P2PManager's send loops, and the same parenthesis removal goes into MultiplayerManager's singleton getter, so the style stays consistent. Existing behaviour tests should still pass unchanged. A check that WaitForAllOpponentsData still requests data for every member except the local player is enough.